The GUI tests leave several behaviours unchecked, and one of them can crash the test process. The GPS tab test looks only at the source name. It should also check the track length and average speed of the agent's track: 1.5 km in an hour. The track-import form is never confirmed to be closed and disposed, and if the finalizer disposes it instead, the run aborts. The clients test should also check three things. Saved and reloaded settings must still draw the chosen partner's red cross and give the weekday colours. A partner without coordinates must sort first. The next partner's coordinates must come through exactly.

The GPS observation test opens the tab with OpenGps(0, 0). It asserts that gridGpsDataSources lists "Иванов И.И." and then checks the track object on the map. The length and speed columns were checked in a broader agent-tabs test, and that test is being removed. I am moving those two assertions here, next to the source check. The fixture's points are 1.5 km apart and an hour apart, so the expected values are "1.50 км" and "1.50". I build both with string.Format so the decimal separator follows the current culture.

The import helper opens OziLoadTrackForm through the menu item with Modal and returns its step count directly. It never checks what happens to the form after Cancel. If the form is only hidden and left for the finalizer, its Dispose runs on the finalizer thread. That probably touches GDI+ and aborts the whole process, which shows up as a crash in some later, unrelated test. To make this fail at the right place, I keep the step count in a local. After Modal returns, I assert form.IsDisposed and then return the count. I considered forcing a garbage collection instead of checking IsDisposed. That would only move the crash, not catch it.

In the clients test, the program saves settings on every change and reads them at its next start. I want to mimic that round trip inside one process. First I read a weekday colour through WeekDay.GetWeekDayColor("Понедельник") so the schedule colours are loaded. Then I call Settings.Default.Save() and Reload(), fire the UpdateClientsProperties handler, and refresh the map. After that I copy one screen pixel at the selected item's point with CopyFromScreen and expect Color.Red for the chosen partner's cross. I also expect the Monday colour to still be non-empty. Reading a pixel is crude, but I see no other way to check that the drawing still uses the reloaded colour. A 1×1 bitmap at ItemPoint(item) keeps it narrow. It does depend on the window being on screen and not covered.

For sorting, I insert partner 5, "Аист", with no coordinates and refilter with btnClientFilter. Row 1 of grdClients should be that partner with Long equal to 0m. Row 2 should hold 30.2m and 59.85m. Comparing against decimal literals checks that the values arrive as exact decimals rather than rounded doubles. A row of nulls would also fail this check. Whether 0 is the right display for a missing coordinate in the grid is something I should confirm before relying on it. The insert must not leak into other tests, so the delete and a second refilter go in a finally block.

Elsewhere, the start-up test drops its work-tab assertions and the agent-tabs test with its GPS assertions is removed, because they now live in the focused tests. The drag-and-drop tests build DragDropInfo by reflection as a private nested type of MainForm, so that code also needs a look. Together, the tests should pin down the GPS column values, the disposal of the import form, the colours after a settings reload, and the null-coordinate ordering.